Mission trackers do not fully reset their target flags when a scene loads. A target that was marked destroyed in an earlier scene can still count toward the next mission. Mission 4 can complete with its truck already "down". Mission 5 carries over terrorists 3 and 4 and civilians 2 and 3. Mission 6 resets the wrong Toyota flag. Each mission should begin with none of its own targets or civilians counted as hit, so completion depends only on what happens in that scene.

In the Awake of several mission trackers, only some of the static getHit flags that Update later checks get cleared. Complete_mission_4 checks Destruction_US_truck_2 but never resets it. Complete_mission_5 clears civil_1 and terrorists 1 and 2. It leaves terrorists 3 and 4 and civilians 2 and 3 alone, even though it looks at the terrorists for completion and at civilians for spoiling. Complete_mission_6 clears Destruction_toyota, but its Update tests Destruction_toyota_2. Because these flags are statics, a value set in an earlier scene survives the load and counts for the new mission. The existing comments even describe this. The fix is to make each Awake clear exactly the flags its Update reads and delete those comments. I could instead reset every destruction flag in one central place on scene load. That would reach well beyond these trackers, though, and keeping the resets next to the checks is the pattern the code already follows. I have not checked mission 6's other flags in depth. Its Toyota mismatch needs the same treatment.

For the tests, LastTargetDownInTheZoneCompletes should set every target flag to true before loading. It should then assert that each one reads false after the load, and after that run the existing "last target falls" sequence. That pins the reset for every parameterised mission.

CivilianHitSpoilsMissionFive currently sets civil_1 along with the terrorists, so it never separates the reset from the spoil. I want it to preset civil_2 and civil_3 to true before the load, then bring down the four terrorists and step. The mission should then read as splneno, which shows the stale civilian hits were cleared. Only after that should it hit civil_1 and check that moving into the zone leaves the mission spoiled.